The recording dialog breaks after a recording that stops before any frame arrives. Scrolling the panels past their end throws, and so does shrinking the dialog narrower than one text box. The dialog should survive all three, and afterwards the channels it keeps should hold data.

The dialog has three weak points. In the wheel handler, only the lower bound is clamped before the new value is assigned to VerticalScroll.Value. The layout code divides textPanel.Width by the text box width, and a narrow panel gives zero columns and so a division by zero. When recording stops, TotalTime is set from _timestamp.Last(), which throws if no frame was recorded. The fixes are to clamp the scroll value at VerticalScroll.Maximum for both panels, to use at least one column, and to fall back to LastOrDefault. With no frames, the empty channels also get cleared from both panels and graphData becomes an empty array, the same as when no channels were listed. That is simpler than keeping graphs that have nothing to replay.

The controller test should cover each case. It scrolls down ten times and then narrows the dialog to 150. It then starts and stops a recording at once and waits for save to be enabled and the port closed. Finally it checks that every remaining channel has stored values, which holds trivially when the array is empty.